Built-in theme packages on Android are found by a folder name that comes from the package id alone. Package folder names now have to include a version, so the built-in assets must be looked up under the versioned name. Otherwise the metadata, the asset listing and the images for bundled themes are not found. The built-in asset version is fixed at 1.

This built-in package class builds the "BuiltinPackages/<name>" path in three places: GetMetadataPath for metadata.json, the constructor for the lazily listed set of owned asset paths, and OpenFileOrNull for the scaled image files. All three call PackageId.ToFileSystemName() with no arguments. The folder naming is moving to include a version, so ToFileSystemName probably now takes a version parameter, and the parameterless form either no longer exists or gives the wrong name. The summary comment above already says the asset version is fixed at 1. So I pass 1 at every call site and do not read a version from metadata. Reading it from metadata would not work anyway, because the metadata path itself depends on the folder name.

All three sites must use the same version. If they differ, the cached _ownedAssetPaths list would come from one folder while OpenFileOrNull opens files in another. The result would be missing images, or exceptions from Assets.Open. The bundled asset folders, and any build step that names them, probably need to be renamed to the versioned form; that still needs a look. A test should check that metadata and an image with and without an @Nx suffix resolve under the version-1 folder name.